The host's version of the "OneScene" table does not support a full play session yet. Tests drive the game end to end: aim and fire, merges, winning a level and claiming the reward, the next level, failing, reviving, restarting and the heartbeat. Along that path the restart panel does not behave as a working screen, and the setting buttons lack a child the game probably looks for. The table's triggers also do not end up the size the scene intends once the game sets up its own colliders. The scene needs to match what the game's code expects so these flows run without errors.

Right now OneScene hides the UI2Canvas panels and puts a CashUI on WithdrawUI. Nothing goes on RestartUI. In LayOut I add a trigger BoxCollider2D to desktopBg and set its size to 1000 x 1400 directly. I do the same for innerBoundary, centred at y -575 with size 1000 x 250. But Desktop.InitCollider sizes both triggers from their RectTransforms, so whatever I set on the collider gets overwritten by the rect's size. The rects are blank, so the table and the strip that pushes balls back up probably end up the wrong size. Ball containment and the push-up then go wrong during real play.

The fix is to give the layout to the rects and let the game's own code size the colliders. I only add each collider and mark it as a trigger. Then I set sizeDelta on desktopBg to 1000 x 1400 and on innerBoundary to 1000 x 250. I could keep writing collider sizes after init, but that fights the game and hides whether InitCollider works at all. The strip grows upward from its pivot rather than around its centre. So I move innerBoundary to y -700, which is the old bottom edge (-575 minus half of 250). That keeps it covering the same band above the bottom wall. The exact pivot handling should still be checked against InitCollider.

For the restart flow, RestartUI gets its component, the same way WithdrawUI gets CashUI, so restarting goes through the game's own screen. SettingUI's audioSettingBtn and vibratorSettingBtn each get an empty child named "textImage" under the button. The setting code probably looks that child up to toggle it, and it would fail on a blank button. I need UnityEngine.UI for Button. The SettingUI component is fetched from SettingUI, so that lookup has to keep working in the host.

The play tests should confirm this. Firing straight up merges two level-1 balls into a level 2 and gives coins. A two-ball level-5 table ends in success with the 110-coin reward. The next level starts with a single level-1 ball and 19 balls left. Restart and revive should run without errors, with UnityHost.Errors staying empty throughout.